Checking whether an InMobi interstitial is loaded, or trying to show one, crashes with a null reference if no interstitial has been requested yet. Both calls should instead report "not loaded" or "not ready" and log, so callers can query them at any time.

Right now IsInterstitialAdLoaded only checks that _instance is non-null and then calls interstitialAd.isReady(). A comment there warns that RequestInterstitial must run first, because this reads the current ad object. ShowInterstitialAd calls interstitialAd.isReady() with no check at all. If either is called before any request, or if the request never assigns the object, the result is a NullReferenceException rather than a graceful false. Relying on callers to follow the order is fragile, so I am putting a null check on interstitialAd in both methods and dropping the comment.

With the check in place, IsInterstitialAdLoaded returns false through its existing else branch, and ShowInterstitialAd falls through to its existing "not ready" log, which still does not start a load. I am not making either method trigger a request itself. That would change behaviour callers probably depend on. A test should call both methods before any request and confirm there is no exception, a false result, and the log message.